The stage tests need tightening. The helpers that enter a stage take a difficulty-level argument, but every caller passes the normal level, so the argument is only noise at each call site. The combo test checks the combo counter and gold but never checks that the fever gauge fills as the combo grows. The miss/bomb test gets its opening combo entirely from autoplay, so the attack button is never pressed. I want these cleaned up so the tests are simpler to read and cover the fever gauge and a real attack press.

Today `Enter(stage, level, countIn)` forwards to `Go(stage, level, countIn)`, which sets `GameDefine.nCurStageLevel` from `level` before showing the loading UI. Every call in the file passes 0 for the level, either by default or explicitly, as in `Enter(1, 0, false)`, `Enter(0, 0, false)` and `Go(1, 0, false)`. No test covers another level, so the parameter is dead weight. I will drop it from both helpers and have `Go` always set `nCurStageLevel` to 0. I will also change the comment so it says the helper enters the normal level. Keeping the parameter in case someone later needs another level is the alternative, but an option nobody uses hides what the tests actually cover. If a hard-level test appears, it can bring the parameter back.

Removing the parameter changes the call shapes. `Enter(1, 0, false)` and `Enter(0, 0, false)` become `Enter(1, false)` and `Enter(0, false)`. The pet test's `Go(1, 0, false)` becomes `Go(1, false)`. Plain `Enter(1)` calls stay as they are. Nothing else in the file seems to pass a level, but I should search for any remaining three-argument calls so the build doesn't break.

In the combo test, after autoplaying to 9.5 seconds the combo counter reads 6, and that is a natural place to check the fever gauge too. I will assert that `HUD/Fever` shows `value 0.12` at that point. That pins how much fever the first six hits produce, so a change to the fever rate shows up here.

The miss/bomb test currently autoplays to 4 seconds and then asserts a combo of 2. I want at least one hit to come from the real input path. So I will autoplay only to 3 seconds, advance to 3.96, then run "click HUD/Attack" and wait 0.1. The combo of 2 then probably depends on that press landing on the note near the 4-second mark. That checks the attack button through the UI click handling, not just the autoplay hook. The timing is tight: 3.96 plus the 0.1 wait must still fall inside the hit window for that note. The later steps, checking health at 5.4 seconds for the miss and the bomb, keep the same timeline. They should still pass as long as the click doesn't shift anything else.